Restoring a party member that was saved without a tank currently fails: MetalCharacterParam.DeSerialize expects tank data to be present. Tankless characters are valid, so reloading their saved data should work and give a member with no tank.

Right now DeSerialize appends the saved weapons and then reads i_data.tank_data.user_tank_id with no guard. When tank_data is null, which is what Serialize probably writes for a character without a tank, that access throws. The doc comment even states the precondition that tank_data must be non-null. The existing behaviour already treats a tank id of 0 as "no tank" and leaves m_tank unchanged. A null tank_data means the same thing, so the natural fix is to handle it the same way. I will check for null before reading the id, and update the summary so it lists both cases. I could instead make Serialize always emit an empty tank record, but that would leave older saved data unreadable. The tolerant read is the better choice.

The test should round-trip a real tankless member. I will take the main team's leader after entering the party and build a MetalCharacterParam from it with its user character param data. Then I serialize it, deserialize into a fresh instance, and assert that tank is null. That confirms the null path neither throws nor invents a tank. Whether the leader really has no tank in that fixture is worth a quick check.